The patients-by-gender chart looks the same whether the user asks for percentages or for absolute numbers. Both choices show percentages. The amount choice should show the actual number of patients of each gender, so the two views give different, useful information.

Right now, when Percents is true, the chart loads P7DataCenter.PodosatDataProvider.ReturnGendersAsPercent. When it is false, the else branch calls ReturnGendersAsPercent too, so the flag changes nothing. The comment above the branch even says both branches call the percentage query. The else branch is identical to the if branch. The fix is to have the false branch call ReturnGendersAsAmount with the same Tools.CurrentLanguage argument, and to drop the comment since it will no longer be true. I also need to confirm that ReturnGendersAsAmount exists on the provider and returns List<ChartObject>.

Everything after the branch stays the same: rcChart.ItemsSource takes the collection, and the legend is rebuilt from it. So the amount data probably needs the same fields the series mapping and legend read, and that needs a look. A test should switch between the two modes and check that percent mode shows shares while amount mode shows counts that add up to the patient total.